The OData provider compares column data types against bare integers such as 6, 7 and 16. Readers cannot tell which SQL type each number stands for, and a mistyped value goes unnoticed. These checks should name the type they mean, with behaviour left exactly as it is.

Right now the loop over the ColumnResolver adds a column's lowercased name to DateTimeColumns only when GetDataType() returns 6 and the "other:internaldatatype" extra info is "Edm.DateTime". Nothing in the code says that 6 means timestamp. The same kind of bare code shows up elsewhere: 16 for the varchar "Id" result column in the insert and ID-URL paths, and 7 for decimal in Coerce. I want every one of these comparisons to use the named constant on EvdeFen.Sql.ColumnInfo, here DATA_TYPE_TIMESTAMP.

Adding a local constant in each file would give another copy that could drift. Using the constants the type already defines keeps a single source of truth. The catch is that the constant's value has to equal 6 exactly, or datetime columns stop being detected. So I need to check that DATA_TYPE_TIMESTAMP really is 6, and likewise VARCHAR is 16 and DECIMAL is 7. The other files get the same swap. A test should confirm that an Edm.DateTime timestamp column still lands in DateTimeColumns, and that a column with a different data type does not.